When the rolling item controller has auto position initialization turned off, rolling does not work, because the scale and move behaviour it relies on is never set up. Rolling should work whether or not auto placement is enabled, so items can be positioned manually.

Right now ReloadItemList computes m_RotDegree and m_CurrentRot, then calls GetRotAxisValue only inside the m_IsAutoInitPosition branch. GetRotAxisValue has a side effect: it assigns the scale and move delegates that Rolling uses. Its own comment says Rolling depends on it having run once through ReloadItemList with auto placement on. So with auto placement off, the delegates are never assigned and Rolling probably hits null delegates or does nothing.

The smallest fix is to call GetRotAxisValue before the auto-placement check, so it always runs, while the placement loop still uses the same axisValue local. I'd rather do that than split the delegate setup into a separate method, because the setup appears to be tied to the axis choice and keeping it in one place is simpler. The doc comment needs updating to say ReloadItemList now runs it in both modes. An empty item list still gives m_RotDegree of 0, and calling GetRotAxisValue then should be harmless, though that is worth checking. A test should reload with m_IsAutoInitPosition false and confirm that Rolling scales and moves the items.